The stock-info lookup in the common product transactions collects its results into a local list named `ss`, which says nothing about what it holds. The name should describe its contents, the product stock records, so the method reads clearly. Behaviour must not change.

The method calls `fun_mustahzar_stok_bilgi_getir` through `dal.ExecuteSpReader`. If the result has a value, it walks the rows of `FirstTable`. For each row it parses `urunId` from column 0 and `stokAdet` from column 1 with `int.TryParse`, falling back to 0 on failure, and adds a `StockInfo` to the list. It then assigns the list to `response.StokBilgi` and sets `IsTransactionSuccess`. The problem is only the name `ss`, which is opaque and matches a cryptic stopwatch variable used elsewhere in the business layer.

I'm renaming it to `stokBilgileri` to match the Turkish naming already used for `StokBilgi`, `urunId` and `stokAdet`. A neutral English name would clash with that style. The variable is local and appears in three places, so no other code depends on it. The parsing, the result check and the response fields stay exactly the same. Renaming alone changes no behaviour, so a test that `StokBilgi` receives one entry per row would still pass without changes.